The event-wiring extension method in RenteRa.Extensions, and the region around it, is misspelled "AddHanlder". Callers have to type the typo, and the name is hard to find when searching for "AddHandler". Rename it to the correct spelling so the API reads properly and is discoverable.

The internal extension method on object takes an event name, a target object and a target method name. It is spelled AddHanlder, and the #region wrapping it has the same typo. Its body checks that the raiser and target are non-null and that neither name string is null or empty before it wires anything up. That behaviour stays exactly as it is; only the identifier and the region label change to AddHandler. I prefer a plain rename over keeping the old name as a forwarding alias. The method is internal, so every caller lives in this assembly and can be updated at once, and an alias would only keep the misspelling alive.

Every call site of AddHanlder in the project needs to change with it, otherwise the build breaks. Before finishing I should search the codebase for the old spelling, including any reflection or string-based references. Tests that call the method should switch to the new name and should still confirm that null or empty arguments are rejected as before.